The AI intent code for sieges, raids, tower attacks and the vassal-killing intrigue intents no longer matches the APIs it calls. Named arguments, action types and method signatures have changed around it, so the factory does not build. The raid intent should issue a raid, not a loot. The tower attack should be expressed as an attack with no fief. Its target choice should rest on a clear damage-versus-absorption comparison. Callers should be able to add siege and raid intents without spelling out the prince/vassal flag.

Right now this part of IntentFactory calls several members in forms that no longer line up with their declarations. The siege decision passes orderingFunc and filter as named arguments to GetAllFilteredFiefs. The two intrigue intents pass targetAtLowDecks to PlayerHasSuperiorPoliticalForceForTarget. The raid action is built with ActionType.AttackLoot. The tower action uses ActionType.AttackTower and targetPlayer.Towers.First(). Elsewhere, the defending and attacking force selection code compares against ActionType.AttackTowers, and GetPotentialDamageDealt is now called with a bool. That strongly suggests the enum member and these signatures have moved on, and this file simply was not updated.

The named-argument fixes are mechanical. GetAllFilteredFiefs now takes customComparator and customFiefReq, so I pass defenseOrdering and filter under those names; the ordering-plus-filter behaviour is unchanged. For PlayerHasSuperiorPoliticalForceForTarget the parameter is now canBeEqual. Passing false probably means "strictly superior", and it keeps the "only when dominant" intent of the comment. I should still check the method body to confirm that reading.

The raid intent gets ActionType.AttackRaid. With AttackLoot, the "Raid property" intent would resolve as a different attack type. The tower attack changes more than its name. The force selection code already treats AttackTowers specially: it skips the per-tower damage reduction and excludes lords in hand. A tower attack is against the player as a whole, not a particular tower, so I pass null as the fief instead of Towers.First(). The old comment says First() relied on the tower decision keeping only opponents with at least one tower. With no fief involved, that ordering dependency disappears. I need to confirm that AttackAction's constructor and its downstream resolution accept a null fief for AttackTowers.

The tower decision itself gets rewritten rather than patched. It currently layers several checks. There is a host-setting check that blocks adversaries holding a cathedral. There is a single-target absorbable-damage cutoff. Then it runs GetIdealTargets with wall-damage and weak-tower filters and computes a margin from remaining damage minus EstimatedSafeDefensiveDamage, finished off with a curDmgLast adjustment. Several of those helpers are tied to the old damage model, and the margin arithmetic is hard to reason about. The new rule keeps the empty-target guard. For a Viking attack it takes the first possible target. For the player's own attack it takes the first target where GetPotentialDamageDealt(false) exceeds GetStickyDamageAbsorption(true) + 2. The intent fires only when such a target exists. I could have fixed only the names inside the old logic, but the replacement is a single comparison that uses the same damage API as the player-value calculation elsewhere. I am aware this drops the host-setting cathedral rule, so whoever owns that setting should confirm it still applies somewhere.

Giving requirePrinceOrVassal a default of false on AddSiegeFief and AddRaidProperty matches the pattern in the other partial files, where AddSendVassalEmissary and AddPlayMercenary gain defaults too. Existing callers that pass the flag are unaffected. I should look over the call sites to make sure none relied on it being mandatory.

Tests should cover three things. The raid intent must produce an AttackAction of type AttackRaid. The tower intent must produce AttackTowers with a null fief. For the tower target rule, a non-Viking player should select a target only when potential damage is strictly more than absorption plus 2, so the boundary case of exactly plus 2 is rejected. A Viking attack should select the first target, and an empty target list should make the decision return false.